The board's end-to-end save tests only check one pointer interaction: drawing a straight line. Two other everyday actions are not checked at all. One is moving an object that is already on the ice by tapping it and then dragging it. The other is recording a player's skating path in record mode by dragging from the player. Either could break without any test failing. I want both covered, so that a drill built this way on the board is saved with the object at its new spot and the player's path as waypoints.

The one existing test stores a drill in two steps. First it taps the cone button, clicks once on the ice and releases, then it waits a few frames. Then it taps the line tool and holds the button for 40 frames. It moves the pointer, waits 5 frames, releases and waits 5 more. Each step sets HostInput.MousePosition and toggles HostInput.SetLeftButton by hand, with PlayerLoop.RunFrame() or PlayerLoop.RunFramesUntil(() => false, n) in between. The two new scenarios need the same press, hold, move and release sequence several times over. Copying that block into each test would bury what each test is actually about.

So I'll pull two small private helpers out of it. The first, press, finds a GameObject by name and sends SendMessage_SELECT to its GUI_TouchReceiver. The second, drag, sets the start position, presses the left button, runs holdFrames frames, moves to the target, runs 5 frames, releases and runs 5 more. The hold count is a parameter because a drag only begins after 0.3 s. A click needs a short hold and a real drag needs a long one, so 1 versus 40 frames tells the two apart. I'll write that down in the helper's summary. The line test then reads as press, click, press, drag, and its line-drawing part does exactly what it did before.

One thing changes slightly. For the single click, the old code released after one frame and then waited 5. Through drag it stays held for 1 + 5 frames before release. That should still stay under the 0.3 s drag threshold, but it depends on the frame time the loop uses. If cone placement starts behaving like a drag, that is where I'll look.

For the moved-object test I need screen positions that map to whole metres. In the top view the board centre is at pixel (960, 527), and one pixel is about 0.0429 m. That gives 117 px for 5 m, 47 px for 2 m and 187 px for 8 m. Going up the screen means negative Z. The cone is placed with a click at (960, 410), which is (0, -5). Then a long press at the same point followed by a move to (1007, 340) should leave it at (2, -8). The assertion checks that ConeListe holds exactly one cone and that its StartX and StartZ equal 2 and -8 at zero decimal places. That keeps pixel rounding from making the test flaky.

For the skating path, a player placed with OC_PLAYER_STURM at (727, 527) sits at (-10, 0), since 233 px is 10 m. After pressing MODE_RECORD_ACTION, a click on the player selects it. A drag from there up to (727, 410) should record movement to z = -5. I'll assert that the first entry in SpielerWegpunkte is still at z 0, that GetLetzterWegpunkt is at z -5, and that its Timing is positive. The Timing check is what proves a timed path was recorded and the player was not just moved.

I'm not sure the game code already saves these correctly. The drag path to the data model and the recorded waypoints still need a look, and may need fixing elsewhere for these tests to pass. The tests themselves should stay at the level of pointer input and saved models. That way they capture what the user sees, not how it is implemented.